Finishing a level only counts once toward the four level-based achievements, but the wrong achievement is in that group. SAVIOUR should count each distinct level a single time, as CHALLENGER, HERO and DAREDEVIL do, yet replaying the same level can probably still move it on. Meanwhile JUSTICE is treated as if its value were a level index when it most likely measures something else. Progress for both achievements can therefore be wrong. Each should track the thing it is meant to measure, so players see honest progress.

In SetAchievedCount, the enum value is the index into every parallel list. A small group of achievements gets special handling. When the achievement is JUSTICE, CHALLENGER, HERO or DAREDEVIL, val is read as a level index into completedLevels. The count goes up only if that level's slot is still '0'. The comment above that branch says these four count distinct levels, not completions, and that val must be 0 to 11. SAVIOUR is not in that group. So it probably falls through to whatever general branch follows OUTSTANDING, and repeat completions of one level may add to it. JUSTICE, on the other hand, has its val read as a level index. If its callers pass some other count or amount, it will index completedLevels wrongly or stop counting early.

The fix is to replace JUSTICE with SAVIOUR in that condition. I considered adding SAVIOUR and keeping JUSTICE, but JUSTICE being in the group is the mistake, not a second rule that should stay. I still need to check the callers of SetAchievedCount for both achievements. Those that award SAVIOUR must pass a level index in the 0 to 11 range. Those that award JUSTICE must pass a value that suits the general path. While editing, I'll also drop the redundant AchievementsManager. qualifier on ACHIEVEMENTS_LIST in this method and in GetTitle. Inside the class it means the same thing, and GetTitle still returns the enum name.

A test should do three things. First, award SAVIOUR twice for the same level index and expect one increment, then award it for a new level and expect a second. Second, call JUSTICE with a value and check it no longer touches completedLevels. Third, confirm CHALLENGER, HERO, DAREDEVIL and OUTSTANDING behave as they did before.